Starting the program against an empty database fails in three ways. Mappings whose associations are typed as interfaces such as IPerson or ITemplate don't resolve to their entity classes. The seed file SqlDump.txt is only found when the working directory happens to be the program folder. A database freshly created by the schema update never gets the seed rows the program depends on. Startup on a fresh install should just work.

The fluent configuration registers each ClassMap but has no conventions. When an association is declared against an interface, NHibernate can't tell which mapped class is meant. I'd rather add one convention than edit every map. It covers references, has-many, many-to-many and has-one, and points each interface at the mapped entity whose name is the interface name minus the leading I and which implements it. Because it uses Single, a missing or ambiguous match throws at configuration time instead of failing silently. TemplateMap's private _unitTypes collection still needs its element type, TemplateUnit, named explicitly through HasMany<TemplateUnit>.

File.ReadLines("SqlDump.txt") resolves against the current directory. I'll anchor it to AppContext.BaseDirectory. In the updateSequences branch, before UpdateSequenceGenerators runs, I'll check for MlSettings row 1. If it's missing, I'll call FillDatabase so the sequences are adjusted after seeding. The check passes _sessionFactory while the session comes from SessionFactory; that still needs a look. A test should cover a fresh database getting MlSettings 1 exactly once, with a second start not refilling it.